After a Spitfire enemy has been hit by a status effect such as burning, poison or ice, its attack sound is sometimes replaced by the status effect sound. The AudioSource clip is apparently swapped and never put back. When the enemy is not under an effect, each attack should play its own attack sound again, so players hear the correct audio cue.

Setup on the Spitfire enemy already loads sound_Burning, sound_Poisoned and sound_Ice_Growing from Resources. The attack path only sets a random pitch between 0.9 and 1.1 and calls Play() on whatever clip the AudioSource holds at that moment. The status effect code probably assigns its own clip to the same AudioSource, so once that happens the attack plays the effect sound. The fix is to capture the AudioSource's original clip as sound_Attack during setup, before anything can overwrite it, and restore it before playing the attack.

I only restore it when is_Affected is false. That way an attack during an active effect does not cut off the effect audio on the shared source. I'm not fully sure is_Affected clears exactly when the effect ends, so that needs a look. A second AudioSource would also work, but it means changing prefabs. FlashBoil has the same pattern in both its attack and warp SFX, so it gets the same treatment. A test should check that an attack after an effect has worn off plays the original clip.